Editing a dish from the "Sửa thực đơn" menu is broken. The menu asks the user to pick from the dish-lookup dialog, then loads the row with that code from DM_MA. A sellable item that has no matching dish record cannot be chosen at all. The menu should let the user pick straight from the sellable items they are about to edit.

The tests should prove this and stop seeding data the application never writes itself. The test that adds a norm line currently inserts packing specs directly. It should create them the way users do, through the packing-spec form.

Right now mnuSuaThucDon opens frmthucdon_timkiem and receives a code through its GetData callback. It then reads MAMA, TENMA, TENMAKHAC, VAT and SERVICECHARRGE from DM_MA for that code. The lookup dialog most likely lists thucdon, not DM_MA. That is why the existing edit test seeds a thucdon row and a DM_MA row under the same code, M01. The test passes only because the two tables happen to share a key. A real sellable item with no matching dish record cannot be reached from this menu.

I am replacing that two-step pick with a single ChonDong over DM_MA, ordered by MAMA. The user then chooses from exactly the rows the form edits. I could keep the search dialog and point it at DM_MA instead. But that dialog is shared and hands back name and unit as well, and here I only need the row itself. ChonDong already returns the DataRow, so the separate DocDong lookup goes away. The null check on the returned row still covers the case where the user cancels.

The edit test has to follow the new handler. I am dropping the thucdon insert entirely and changing the code to MS1. A code that exists only in DM_MA shows that the picker reads DM_MA. If I kept M01 and left a thucdon row behind, a regression back to the old dialog could still pass. UiDriver.EditFromMenu selects by the key "MS1", so the chosen row must match on MAMA. The rest of the test stays the same. It checks that the form loads MS1, Cơm, Rice, 8 and 0 into its text boxes, that the unit starts as Đĩa and is switched to Bát, and that SERVICECHARRGE, TENMA, MALOAI, MADV, NCU and NSD (admin) are written back under MS1.

The second change concerns packing specs. AddNormLineAndSeeItInNormsView inserts into QuyCachDongGoi by hand and then links DMHangHoa to MAX(Id). The packing-spec form frmquycach_them writes through its own path, and the goods list is meant to see what that form saves. Seeding the table directly skips the path users take and could hide a mismatch between the two. The goods tests are gaining a shared helper, GoodsTests.AddPackingSpecThroughForm. It fills the form, clicks btnthemdanhmuc, asserts no error dialog, and returns the Id that QuyCachDongGoi holds for that name. I will pass "kg" with an empty note and splice the returned id into the DMHangHoa insert. This also drops the reliance on MAX(Id), which could pick up another test's row if fixtures ever share state.

There are a few edge cases. The helper builds its lookup by concatenating the name into the query. That only works for names without quotes, which holds for "kg". It also assumes the name is unique within the fixture. An empty note must be accepted by the form, and AddPackingSpec does not exercise that, so this test covers it. The menu handler change lives outside this test file. The goods form's new add-spec button and its own tests are handled alongside. I still need to check whether any other test opens mnuSuaThucDon and seeds thucdon for it.

The tests should pin down three things. Choosing from the edit menu lists DM_MA rows. A DM_MA-only code loads and saves correctly with the user stamped as admin. A packing spec created through its form gets an id that the goods and norm views can use.